The language enum has members named in several inconsistent styles (for example `zh_lang` in one place, `ChineseSimplified` in another), which makes language checks hard to read and easy to get wrong. I want one consistent, short naming scheme used everywhere the enum is referenced, with no change in behaviour.

Here the switch on `Config.CommonAppConfig.AppCurrentLanguage` maps each UI language to the cloud tags used for descriptions. `zh_lang` gives both "zh-cn" and "zh-hk", and `en_lang`, `jp_lang` and the rest each give one tag. Anything else goes through `LanguageHelper.GetCloudLanguageTag`. The login server-node selection refers to the Chinese members as `ChineseSimplified` and `ChineseTraditional`, so the same enum is spelled two different ways. I'm moving every member to short uppercase codes (`ZH`, `EN`, `JP`, `ES`, `KO`, `FR`, `IT`, `AR`, `PT`, and `TW` for traditional Chinese). I'm renaming in place rather than adding aliases, because aliases would keep both spellings alive.

The mappings must stay identical. Only the case labels change. `TW` has no arm in this switch, so it still takes the default helper path. Every other use of the enum has to be updated as well. If settings are stored by enum name, I'll probably need a migration, and that still needs a look. A test should check that each language still produces the same tag list and that unlisted languages fall through to the helper.